The UI test harness that starts the program (Form1 opening Form3 on its own UI thread) is unreliable. Tests run in parallel even though the program keeps shared module state, and two Form3s loading at once break Mono's printer list. When the X display cannot be opened, or the program closes before the test body gets to run, a test can fail in a confusing way or even pass without testing anything. Tests should run one program at a time and fail clearly in both of those cases.

RunApp starts a thread that builds Form1 through DefaultForm("Form1"), sets myPath, and on Shown opens Form3 and runs the body. After the join it rethrows only what the body recorded in failure. If creating Form1 throws, which is what happens when the X display cannot be opened, the exception escapes the thread itself and never reaches failure. Likewise, if the program shuts down before the Shown path calls body, nothing is recorded and RunApp returns normally, so the test looks green. To fix the first case I catch the exception around the Form1 creation, store it in failure and return from the thread, so the existing rethrow reports it. For the second, I set a ran flag just before body is invoked, and after the failure check I throw "the program ended before the test body ran" when the flag is still false. Checking failure first keeps the real cause when both apply.

Parallelism is a separate problem. Module2 holds state shared across runs in one process, such as color_Data and the color_R1 values, and the new colour tests depend on it. Two Form3 loads at the same time also break Mono's printer list. I disable test parallelization for the whole assembly rather than adding per-class collections, because every test goes through RunApp. A test should pin down that a missing display, or a body that never ran, makes RunApp throw instead of silently passing.